The internal settings view model no longer builds cleanly. The bare name `Settings` in the theme dropdown options is ambiguous, and one of its imports is stale. The code should compile with no ambiguity, and the Blue and Green theme options should keep showing their localized labels from the culture resources.

The theme dropdown builds `DropDownOptions<ThemeOption>` using `Settings.Internal_Theme_Blue` and `Settings.Internal_Theme_Green`. The file imports both `Lornetec.CompareTool.Configuration` and `Lornetec.Culture`, and both probably expose a type named `Settings`. Other code uses `Config.Settings.Culture`, so the configuration one exists. The unqualified name is therefore ambiguous, or at risk of binding to the wrong type. The labels belong to the localized resource class, so I will fully qualify them as `Lornetec.Culture.Settings`.

I prefer this to aliasing or dropping an import. The file probably still needs both namespaces, and the same fully qualified form is going into `QuickCompareHelper`, which keeps the approach consistent. The `UpdatesSettings` import looks unused, or that namespace may be going away, so I will drop it. I still need to check that nothing else in this file references it. A build with no ambiguity errors is the main check, and a quick test could confirm that the theme options return the expected localized strings.